When a spreadsheet file fails to load because fpSpread1.Open returns false without throwing, the load methods still report success. Callers then go on as if the file loaded. Both load paths should report failure whenever Open does not succeed.

Right now each load method opens a FileStream, calls fpSpread1.Open on it, and logs "loaded!" only when Open returns true. It then closes the stream and returns true no matter what Open returned. A comment in the first method even states that a false return is not treated as failure and that only a thrown exception yields false. The result is that a silent load failure looks identical to success. The fix is to keep Open's result in a local and return it. I am not wrapping the false case in an exception or adding a separate early-return branch. Returning the captured value keeps the flow unchanged: the log still fires only on success, and Close still runs on both the true and the false path. The misleading comment gets rewritten to match.

The same pattern appears in the second load method, so it needs the same edit. The catch blocks stay as they are. As the remaining comment notes, the stream is still left unclosed when Open throws. I am not addressing that here. Callers that previously always got true on a non-throwing load may now see false, so their handling probably deserves a look. A test should check that a stream Open rejects without throwing produces false and no log line, and that a valid file still returns true.